In the gong script, both `Ange` and `RemoveAnge` keep their working rotation in a local called `arg`. The name says nothing about what it holds, which makes the methods harder to read. Please give it a name that says it is the gong's local Euler angles. Behaviour must stay exactly the same.

Both methods copy `transform.localEulerAngles` into a local `arg`, set its z component, and write it back. `Ange` clamps `Idnex` to the range 0 to `Ang.Count - 1` before reading `Ang[Idnex]`. `RemoveAnge` sets z to 0 when `Ang` is already empty. Nothing is wrong with the logic. The name is simply vague: `arg` reads like a method parameter rather than a copy of the rotation. I'll rename it to `angles` in both methods. A wider cleanup, such as the misspelled `Ange` and `Idnex`, would touch public members that other code probably calls, so that needs a separate look. A local rename stays contained.

Each occurrence must change: the declaration, the z assignments on each branch, and the final write to `transform.localEulerAngles`. A stray `arg` would fail to compile rather than change behaviour. The item manager is getting a similar rename of `ShotSun` to `RemainingSun`, but that is separate from this file. A test should confirm that the resulting z values for positive and non-positive input and for removal down to an empty list match what they are today.